When no keyboards are configured, reading or assigning an empty value to a gauge's keyboard property throws a null reference exception. It should instead leave the keyboard unset so the gauge falls back to the built-in keypad, rather than crashing on configurations without keyboards.

Today both the Keyboard getter and setter fall back to the first configured keyboard by calling ApplicationData.Keyboards.FirstOrDefault().GuidAsString. The getter does this when the stored value is empty or the loop doesn't find a match. The setter does it when the incoming value is String.Empty. FirstOrDefault returns null when the collection is empty, so dereferencing GuidAsString throws. The existing comment even acknowledges this. The fix is to use a null-conditional access in both places, so the fallback becomes null when there is no keyboard.

I expect Bounds and the primitive already handle a null keyboard by using the built-in keypad. I still want to confirm that in those consumers, and check that SetValue accepts null. A null ApplicationData still throws, because the loop dereferences it first; I'm not changing that here. A test should cover an empty Keyboards list: reading the property, and assigning String.Empty, should both yield null without throwing.